Several locals across the codebase have vague or misleading names. Examples are `number` in `GetUrlWithArguments`, `company` as a boolean, `one` holding zero, and `typeHoure`. Rename them so each name says what the value means, making the code easier to read, with no change in behaviour.

In `GetUrlWithArguments`, a counter called `number` increments once per entry in the arguments dictionary. The method uses it only to decide whether to append "?" (when it equals 1) or "&" before each key=value pair. Values are URL-escaped as UTF-8 and keys are not. The name `number` says nothing about what is being counted, so I'm renaming it to `argumentNumber`. I'm keeping the counter rather than switching to a first-iteration flag or `string.Join`. The goal is naming only, and restructuring the loop would risk changing the output for null or empty dictionaries, which currently return the URL unchanged.

The same clean-up applies elsewhere. Examples: `one` (which holds 0) becomes `dividend`, `company` (a bool) becomes `takeCompanyFromCloud`, and `typeHoure`/`plusOrMinus` become `offsetHours`/`offsetIsNegative`. Each rename must cover every use of the local. A test should confirm the behaviour is unchanged. For example, {search:"a b", random_order:"true"} should still produce url?search=a+b&random_order=true.